The folder-size cleanup sorts files with a comparer keyed on `CompareBy.C`, and it is unclear from that name which file attribute decides deletion order. Readers and maintainers should be able to tell from the call itself that files are ordered by creation time, so the oldest-first removal intent is obvious.

In both places where the folder exceeds its limit, the code sorts `files` with `new FileInfoComparer(CompareBy.C)` and then deletes from the front of that order. It keeps deleting until the running total is at or under `folderSizeLimit_MB`. The comment says deletion starts at the front of the comparer's order, so the sort key decides which files are lost. A one-letter enum member hides that key. I intend this to mean creation time, so I am renaming the member to `CreationTime` rather than adding comments at each call site. Comments would drift, and the enum is probably used in other places that would still read `C`.

The rename has to reach the `CompareBy` enum declaration and every other reference in the project, since the `C` member goes away. The enum lives in another file, and that file changes as well. I still need to check `FileInfoComparer` to confirm that the member it switches on really compares `CreationTime`, and that the sort direction puts the oldest files first. Behaviour should stay identical. A useful test builds files with distinct creation times, sets the size over the limit, and checks that the oldest files are removed first and that deletion stops once the size is at or under the limit.